The project tree control can only be localized through the main application's OnTimeApplication helpers. That ties a reusable user-interface control to the application host, so it cannot be hosted or tested on its own. It should translate itself the way the other shared controls and forms do: placeholder texts starting with "res_" are looked up in its resource manager, and item-type wording follows the configured replacement strings. Its context menu and toolbars must still come out fully translated, and the search box must still sit just right of its translated label.

Right now Localize calls OnTimeApplication.LocalizeControl on the control itself, then OnTimeApplication.LocalizeMenuItems separately for contextMenu, tsSearch and tsProjects. After that it moves the search box to just right of the label, whose width depends on the translated text, and shrinks the box so its right edge stays where it was. The dependency on OnTimeApplication is the problem: the control reaches into the application host for something it can do with what it already holds, namely _rm and _gs. Other shared pieces in this move, such as AddEditAttachmentForm, carry "res_" placeholder texts, so the common convention is a resource prefix resolved by a shared helper.

I plan to replace the four calls with one call to Utils.LocalizeControls(this, _rm, "res_", _gs.ItemTypeReplacementStrings). Passing the item-type replacement strings keeps terms like the item-type names consistent with the user's settings, which the old helper probably did internally. The search-box repositioning has to stay after this call, because it needs the final label width. One thing I still have to check is whether Utils.LocalizeControls walks into ToolStrip and ContextMenuStrip items. The old code localized those collections explicitly, so if the helper does not reach them, the menus and toolbars would be left showing raw keys.

The same cleanup applies to the three places that fully qualify OnTimeWinControls.ApplicationCheck.LockSessionId: the single-project Delete, the ProjectDeleteAllHandler constructor, and the lock call. I shorten them to ApplicationCheck.LockSessionId, which probably needs a using for that namespace in the file; I will confirm it resolves to the same class. A test should check that every "res_" text on the control, its context menu and both tool strips is replaced, that item-type wording follows the replacement strings, and that the search box's left edge follows the label while its right edge stays put.